Several service-call sites in the Android app's adapters and helpers await a result into a throwaway local, then copy it into a second variable that is the one actually used. Examples are the image upload and the Parchuran order save. The pass-through variables add noise and make the code harder to read. Each call should assign its awaited result directly to the variable that is used, with behaviour unchanged.

In the adapter, the image upload awaits GlobalVariable.ServiceCalls<UploadFile> into uploadresult and then assigns that to uploadResponse. The order save awaits ServiceCalls<ParchuranOrderResponse> into para and then copies it to response. Neither uploadresult nor para is read again, so the extra step only adds clutter. I'll declare uploadResponse and response with the awaited call directly. Their types stay explicit, UploadFile and ParchuranOrderResponse, which match the generic argument. The call arguments are untouched. So are the ordering around the calls, like the WriteToFile log before the save, and the null/IsSuccess/Result checks after.

The helper file has the same pattern around GetWebNews, GetPOrderList, POrderDeletedItemsApp and the about-us fetch, so I'll clean those up together. For the about-us text, the Replace chain needs to work on aboutUs once ABOUTUS is gone. I should confirm by search that no other code reads the removed names. This is purely a readability change, so existing tests should pass unchanged. A useful check is that a null or failed response still skips the success branch exactly as before.